The method in Store that writes a service card runs several database statements inside one transaction: the service row upsert, the input/output contract upsert, the details upsert, the change-log entry and the replay-request row. Their command variables carry numbered placeholder names that say nothing about what each statement does, which makes this dense block hard to review and easy to misread. I want these locals to have names that say what each one writes. Database behaviour, the SQL and the order of writes must stay exactly as they are.

Right now the write path builds its commands as q2, qio, q3, q4 and q5. Each is created through Cmd, bound to tx, and run with ExecuteNonQuery. q2 upserts into services with the version and status_version that were just computed. qio upserts service_io when a profile is present. q3 upserts service_details with the COALESCE clauses. q4 appends a row to changes with the event name. q5 stores the response in requests for replay handling. The purge statement after them is already called old, and that name fits. The numbered names seem to be left over from a sequence of queries, and they force a reader to go back to the SQL every time to see which table a line touches.

The problem is only readability. Nothing about behaviour is wrong, so I rename the locals and change nothing else. I pick names that match the table or purpose: upsert for the services write, io for service_io, details for service_details, change for the changes log entry, and replay for the requests row, since the comment right after it already calls those "replay rows". I thought about going further, for example pulling each statement into a small helper that takes tx, or folding the Transaction assignment into Cmd. That would alter more lines than the goal needs, and it would mix a structural change into what should be a zero-risk rename. I leave the SQL text, the parameter tuples, and the statement order exactly as they are.

The real risk in a rename like this is name collisions. Locals declared with using var stay in scope until the end of their enclosing block. C# rejects a local that reuses a name from an enclosing or overlapping scope. So I need to check the rest of this method for any existing local or parameter called upsert, details, change, io or replay. I especially need to check the parts above line 723, where profile, state, inventory, existing and next are set up. io is lowercase, so it does not clash with the System.IO namespace. Still, I should make sure no field or property named io or details on Store is being used unqualified further down in the method. A local would shadow it without any warning.

The qio line is written on one compressed line with no spaces. I keep that form and only swap the identifier, so the change stays narrow. I also check that each name gets replaced in both places where it is used: the declaration, and the Transaction/ExecuteNonQuery line. If one use is missed, the build fails, which is easy to catch, but it is still worth a careful pass. The q5 block uses a using statement with braces instead of using var, so its scope is only that block. replay therefore cannot collide with anything after it.

Nothing else should have to change. These are method locals, so no other method, file or caller can see them. The existing comments about status versions, COALESCE and the 300-second replay retention still apply word for word.

For verification, the existing tests on the service write path should pass without any edits. If coverage is thin, a useful test does one full write with a profile and inventory. It then checks that services, service_io, service_details, changes and requests each got the expected row with matching version and status_version, and that the event is "updated". A second test does a withdraw and checks for "withdrawn". That pins down that the rename did not drop or reorder any statement.